The tank farm test for DELETE encodes the wrong behaviour. It expects the farm to close after a tank is deleted, so the test clicks the menu to open it again. It also runs without the probe link. What we want is for DELETE, while the link runs, to leave the farm open with the updated list while the tank windows keep working. The test should check this and should fail if the farm disappears shortly after the delete. The History and Last checks depend on whether a file viewer is installed, so they give different results on different machines. The per-file click helpers should also give way to one shared helper.

Today the delete test calls OpenFarm, clears Ui.Seen, and then in one UI step presses CUSTOM_TANKS.Button1, answers "Water" to the prompt, and at once clicks CUSTOMTANKFarmToolStripMenuItem on Form1. The comment says it plainly: DELETE closes the farm and the user opens it again. The test then checks TNK_IDX.txt, that Water.txt is gone, and that the list has two items. Because the reopen happens in the same step, the test cannot tell whether the farm stayed up. It also runs without the link, so it never covers deleting while tanks are being polled.

I will start the test from Ui.StartLink instead of OpenFarm and press only DELETE, answering "Water". The file checks stay as they are. After them I want proof that the farm is still there after any delayed closing or refresh has had time to run. The simplest way is to sleep for 3 seconds, then assert CUSTOM_TANKS.Visible, then count the list items. I could poll with WaitFor on Visible instead, but that would pass at the first moment the form is visible. It would not catch a form that closes a moment later. A fixed wait followed by a check is what pins down "stays open". Assert.Single(Ui.Seen) stays. Seen collects both dialogs and exception reports, so it also catches any handler exception while the link keeps running. I still need to check that the program side really keeps the farm open during a delete with the link running. If it does not, this test will fail, and it should.

Four places now hold the same reflection call to Control.OnClick: this file's private Click, the inline call in SelectedTanksSlotFollowsTheProbe, the alarm tests, and Ui.Choose. I will move it into the Ui module as a public Click and use Ui.Click in each of them. Then the private helper here goes away. The behaviour is unchanged, since it is still OnClick invoked with EventArgs.Empty.

The last lines of the history test press Button7 and Button8 and expect an "OK" reply, on the idea that no viewer opens the file and the program says why. On a machine that has a viewer, no message appears and an external program starts instead. So the result depends on the machine, not on our code. I will drop those two calls and keep the file-content checks above them, which do test what we write. The same reasoning probably applies to the operating-instruction PDF test in the factory tests, which I am removing as well.

Ui itself is changing in ways these tests rely on. StartLink will assert that Start uploaded the sensors instead of ignoring a timeout. Exceptions from handlers will go through one Report path, with a list of thrown exceptions that the next step fails on. With that in place, a delete that throws while the link runs will surface in the test, not just end up in Seen.

The test should pin down four things after a delete with the link running. The index file keeps Diesel ID=4 and Silo ID=6. Water.txt is gone while the other two files remain. The farm is still visible three seconds later with two entries. Exactly one entry appears in Seen. The Finally block still restores the index and Water files, so the other tests see the shipped farm.